Several test files each carry their own private copy of the same small input and wait helpers: waiting frames for an object, a tap at screen centre, and a swipe. The copies differ only in the frame step they pass. These should be defined once, in the shared test host, so every test file uses the same behaviour and a fix lands everywhere at once.

This test file defines a private WaitFor(name, frames). It steps Engine.Frame(Dt) until GameObject.Find(name) returns something or the frame budget runs out, then asserts the object exists and returns it. BossChallengeTests has the same helper plus its own Tap. RunActorsTests has Tap and Swipe. EndlessStageTests writes a tap inline, and GameHost.StartRun open-codes the same ui_Fight wait loop. I am moving WaitFor, Tap and Swipe into GameHost as public statics with a fixed 1/60 frame step. The callers other than RunActorsTests already import GameHost with using static, so they pick the helpers up with no other edits.

Here that means deleting the private WaitFor. Its calls then bind to GameHost.WaitFor. I also drop the using LuaInterface line, which this file probably no longer needs; the build will confirm that. WaitFor's behaviour stays the same as long as Dt in this file equals 1/60, and that still needs a check. The existing tests staying green is the real proof.